Finding the nearest outlet breaks in two ways. On phones with a locale that writes decimals with a comma, the latitude and longitude from the geocoding reply are read wrongly or not at all. The lookup also fails outright when any outlet has no stored position. Nearest-outlet selection should work in every locale and should simply skip outlets with no coordinates.

The geocoding helper loads the XML reply and calls double.TryParse on the inner text of the first "lng" and "lat" elements. It uses the current culture. The service writes decimals with a dot, so on a device set to a comma-decimal locale such as German or French, "12.97" fails to parse or parses to the wrong magnitude. The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture. I also want a null-conditional on the element lookup. A missing tag then hands TryParse a null, which returns false, and the method returns null the way it already does for bad text, instead of throwing when it dereferences a missing node.

The nearest-outlet loop calls Lat.Value and Long.Value on every entry in StaticFields.AllOutlets. Those are nullable, so one outlet without a position throws InvalidOperationException and the whole search fails. I prefer skipping such outlets over substituting zeros, because zeros would place a store in the Gulf of Guinea and could distort the result. Skipping means the sentinel minDist of 9999999 may never be beaten if no outlet has coordinates. The comment needs rewording to say "first outlet with a position", and callers probably need to handle the no-match outcome. Tests should cover parsing under a comma-decimal culture, a reply missing a tag, and an outlet list with some null coordinates.